Every page invents its own enum for the integer ids that tag scannable entry controls in the shared focus and entry-complete events. The license plate split page uses a target enum whose member names, such as the "Qty" one for the new license-plate number entry, do not match the controls they tag. This scattering makes ids hard to find and reason about, and easy to mismatch between a view and its view model. Control ids should come from one common, page-organised place, named after the actual controls, with focus and entry-complete behaviour unchanged on every page.

Today the license plate split page sets the DataId of NewLPNumberEntryControl and NewLPBinEntryControl from ControlFocusEventTarget.LicensePlateControlQty and LicensePlateControlBin. The same ids are used in three places. The focus handlers publish them on ControlFocusEvent together with e.IsFocused. The entry-complete handlers publish them on UserDataEntryCompleteEvent. The switch that handles incoming focus requests matches on them to call Focus or Unfocus on the right EntryElement. Other pages each do the same thing with their own type: ControlFocusIds, DataId, PutAwayControlType and ControlFocusDataId. The "Qty" name is misleading for what is really the new license-plate number entry.

The need is consistency rather than a runtime bug. I am moving every page to nested enums on a shared PageCommon type, one per page, with members named after the controls. Here that is LicensePlateSplitPageControls with NewLPNumberEntryControl and NewLPBinEntryControl. I prefer this to just renaming the members of ControlFocusEventTarget in place. Grouping by page makes it obvious which ids belong together, and every page follows the same pattern, so a new page knows where its ids go. Keeping the (int) casts means the event payloads stay integer-typed, so the ControlFocusEvent and UserDataEntryCompleteEvent signatures do not have to change.

In this file, every use of the old enum has to switch together: the DataId assignments, both case labels in the focus-request switch, both focus publishers and both entry-complete publishers. If any of them is left on the old type while the view model uses the new one, a focus request or completion would silently go unmatched. The view model for this page probably compares incoming ids against the same values, so it needs the same update. So do the view models behind the other pages. Other pages add a using for MisaVio.Common. I need to check whether this file already resolves PageCommon or needs that using as well. Once nothing references ControlFocusEventTarget and the other old enums, they can probably be deleted. I will check for remaining uses first.

The main edge case is that these events are shared across pages, and pages filter only by the integer id. If the per-page enums in PageCommon all start from the same base, ids from different pages could coincide. Whether that matters depends on whether inactive pages stay subscribed, so I need to check how values are assigned there. Behaviour on focus loss must not change: IsFocused is still passed through as-is, and false still leads to Unfocus.

A test should pin down four things. Focusing and unfocusing each entry publishes the matching new id with the right flag. Completing entry publishes the right id. A focus request carrying each id focuses or unfocuses only the intended control. Ids belonging to other pages are ignored.